When the eSocial return's `descricao` element carries a single `#text` value, building the occurrence description fails instead of producing the text. Also, when no `OnAction` handler is attached, failures in transmission are silently swallowed. Both should surface correctly so callers see real results or real errors.

Today, when `item.descricao` is an `ExpandoObject`, I pull its `#text` entry and cast it to `IEnumerable`, then `Cast<object>()` and `ToString()` each element. That works when the XML yields several text nodes, but a lone text node arrives as a plain `string`. A string is itself enumerable, so the cast succeeds and I end up joining its characters with spaces instead of getting the sentence. The fix is to check `textos is string` first and wrap it in a one-element array; otherwise keep the existing enumeration. The same pattern sits in a sibling service, so I fix it there too. A test should feed both a single `#text` and multiple ones and assert the joined description.

Separately, the catch block only reports through `OnAction?.Invoke`. With no subscriber, the exception vanishes. I rethrow when `OnAction` is null so those callers still get the error, and keep the callback path unchanged otherwise.